The two decryption paths in the editor test the result of BlowFish.DecryptBytes against bare numbers like 1, -1 and -5. Nobody can tell what these mean without looking inside the cipher class. Make these checks readable using the cipher's named result codes, with behaviour unchanged.

Right now both places that read back an encrypted filename call bf.DecryptBytes and compare its int result with literal values. A result other than 1 counts as failure. Of the failures, -1 and -5 show the "wrong_password" warning. The same test appears twice, in two nested blocks, so there are two copies of the magic numbers to keep in sync with whatever DecryptBytes actually returns. I want to replace them with the BlowFish constants DecOk, WrongPassword and BadInputDataOrWrongPass. It still needs a look whether those constants already exist on BlowFish. If they don't, they have to be added there, with exactly the values 1, -1 and -5, or this becomes a behaviour change.

I'm keeping the int return and the existing branch structure rather than switching to an enum. An enum would ripple into the DecryptBytes signature and every caller, and here I only want readability. Any other codes DecryptBytes returns still fall through to whatever the remaining failure branch does now. A test should check that a wrong password still produces the warning at both call sites, and that a correct password decrypts normally.